The TMF indicator still uses its own private names for the chart, view, panel, initialised flag and change notifications, while the other indicators are moving to one shared set of base-class members. As a result it does not fit the common indicator model. It also sets up its series, 0–100 range, title and value label on the price chart's Y axis rather than on its own stacked segment, which can overwrite the price axis. TMF should behave like its siblings: draw in its own segment, report readiness the same way, and tell dependent indicators when its data changes.

At present the TMF indicator builds TmfSeries against PriceChart with PriceChart.AxisY, adds it to PriceChart.PointLineSeries, and then calls SetRange(0, 100) and sets the title on that same axis. It creates its value label against ChartPanel and marks itself ready through m_Initialised. CompleteWithChart takes the X axis from PriceChart.AxisX. When its offset changes, it calls RegisterParentSlaveIndexOffsetChange on every indicator and then OnVolumeIndexOffsetUpdate. None of these fit the members the other indicators now share: OwnerView, OwnerChart, yAxisSeg, IsInitialized, SignalDataChange and PerformReset.

The real problem goes beyond naming. If PriceChart.AxisY is the price area's main Y axis, which seems likely, then adding TMF forces that axis to 0–100 and renames it. The series also draws in the price area instead of in the indicator's stack segment. Binding the series, the range, the title and the ValueLabelLine to yAxisSeg puts TMF in its own segment, as the StdErr, StandardDev, ROC and RA indicators already do. I could have kept the old members as aliases over the new ones, but that would leave two names for the same state and keep the axis mix-up hidden. A straight rename to the base members is cleaner.

Some details still need care. The X axis comes from OwnerChart.xAxisMain, and it still has to be assigned before InitTmfSeries runs, because the series and the label both take it. IsInitialized has to stay the last assignment, since later code uses the series and label without guards. OnRemove must remove the series from OwnerView.PointLineSeries, the same collection it was added to. Otherwise the series is left behind after disposal. The OHLC source path should read its data from OwnerChart.GetCurrentData. In the notification loop, SignalDataChange(this) followed by PerformReset matches what the sibling indicators do.

I need to check that yAxisSeg is already valid by the time InitTmfSeries runs, which probably happens inside base.CompleteWithChart. Siblings add their label to OwnerChart.volumeGridLines, but this file uses OwnerChart.ValueLabelPanels. I keep that as it is for now and flag it for a check, because if that collection no longer exists on the owner chart, this will not compile.

A test should add a TMF indicator to a chart and check several things. The price Y axis keeps its range and title. The TMF segment axis shows 0–100 with the indicator's title. IsInitialized becomes true only after the series and label exist. Removing the indicator takes the series out of OwnerView. Finally, a second indicator that uses TMF as its source should recalculate when TMF's data changes.